If a workout session is quit while paused, the main menu comes back frozen, because time stays stopped after leaving. Opening an exercise's video can also disturb other session state. Quitting should always leave the app running normally, and opening a video should leave session progress untouched.

Pausing a session probably sets Time.timeScale to 0. quitsession deletes the key backup and loads "main" but never sets the scale back. Time.timeScale outlives a scene load, so anything timed on the main screen stays stuck. The simplest fix is to set it to 1 in quitsession itself. Doing it in the main scene's startup would work too, but that spreads knowledge of the pause across scenes. Other exits from the session scene may also need the same reset, so I still need to check them.

loadandplayvideo loops over objexos with the class field i, not a local counter. Any other code that relies on i probably ends up at objexos.Length after a video opens. A local int k removes that side effect without changing which screens get hidden. A test should pause, quit, and check that time runs again. It should also check that a restarted session starts from zero.